Several single-statement `if`/`else` bodies in the gap-filling coordination code of Toolbox.App.GapFilling have no braces. Examples are the early `return`s and `continue`s, the `Region.Content` assignments, the event unsubscription, the dialog messages and the node-marking calls. This breaks the project's style rule that every conditional body is braced. It also makes later edits risky, because a statement added under such an `if` can silently fall outside it. Bring this file in line with the convention, with a blank line after blocks where readability needs it, and do not change behaviour.

The file manages gap-filling sessions. It hooks up the view control, builds the `CoordinationControlSource` from `GapFillingViews.BuildAsync`, clears state, subcategorizes a list, handles approach changes, and marks data points by descriptor range or by test conditions. The logic is sound. The issue is form: about a dozen guards and branches put a lone statement under an `if` or `else` with no braces. Examples are `if (Region != null) Region.Content = control;`, the `return` after `DialogService.RequestInput` fails or the name is blank, and the `continue` when `GetChemicalById` returns null. The `if (marked.Count == 0) … else …` pair that chooses between showing a message and calling `MarkNodesFromDataPointIds` is another.

These unbraced bodies are a hazard, not a runtime fault. When someone adds a second statement under one of these guards, for example logging before the early `return` in `GapFillingSubcategorize`, it is easy to leave it outside the condition without noticing. The codebase convention is braces on every conditional body. Other changes that belong with this one probably apply the same rule across other files, so this file only needs to match.

The least risky approach is purely mechanical. I wrap each unbraced body in braces and change nothing inside, so the condition, the statement and its order stay the same. I considered flipping conditions to merge guards, or rewriting the `marked.Count == 0` branch as a ternary or an early return. That would make the change harder to review and mixes style with refactoring. Where a braced guard is followed directly by the next statement, I add a blank line after the closing brace. That applies to the `InvalidateViews -= OnInvalidateViews` unsubscription before `calculators` is created, and to the `continue` before `list.Chemical(...)` is read. It keeps the guard visually apart from the main flow.

I need to be careful in a few places. The unsubscription `control.ViewModel.InvalidateViews -= OnInvalidateViews` must stay inside the null check on `ViewModel`. Otherwise it dereferences null when no view model exists yet. The `await onPredictionAccepted()` must stay guarded by its null check. In the `foreach` over data points, the `marked.AddRange(point.DataIds)` call must stay inside the `if` that tests `GetPointsByDescriptorRange(...).Contains(point.ChemId)`, and it must stay inside the `try`. That way the `InvalidOperationException` handler keeps covering it. The `else` in the range-marking method needs its own braces so both arms look the same. `ClearState` keeps the null-conditional call on `list` before the braced `Region` check.

Nothing outside this file has to change for this. Public signatures, event wiring and the dialog texts stay exactly as they are, including "Subcategory", "Data points to keep" and "Test conditions". If the repository enforces brace style through an analyzer or editorconfig rule, this file should now pass it. I should check whether that rule can be raised to a warning so the pattern does not come back.

Because behaviour must stay the same, no new test targets the formatting. The existing behaviour is still worth checking. Subcategorizing with a blank name, or with no points left, returns without creating a sub-list. The range filter shows the "No data point is above…" message when nothing is marked, and otherwise marks the right data IDs. The keep-selection dialog does nothing when cancelled and marks only the points that were not kept. `ClearState` with a null `Region` does not throw. If those paths pass before and after, the brace change is confirmed neutral.